The drawing form, and the MIF and NMEA code around it, hard-code their defaults as bare numbers and strings. The starting style is a row of five unexplained numbers. The pen and brush pattern 2 is repeated in every place a polyline, polygon or region is created. The read buffer size is a literal 256. This makes the values hard to read and easy to get out of step when one of them changes. Each default should be defined once under a meaningful name and used everywhere it applies. The behaviour users see when drawing and saving must stay exactly the same.

Right now the form seeds m_CurrentStyle with new Styles(67, 1, 0, 0xFFFFFF, 15). Nothing at the call site says these are the symbol shape, line width, line colour, brush back colour and symbol size. When the user starts a polyline or polygon, the section and the MIFRegion each build a MIFPen with pattern 2 and a MIFBrush with pattern 2, the MIFPolyLine builds a MIFPen with pattern 2, and the 2 is typed again each time. The byte buffer is sized with a literal 256. The same habit appears elsewhere. The MIF header hard-codes version 300, a tab delimiter and the WindowsCyrillic charset. The line built from GPS uses pen pattern 2 again. Selection uses a 5-pixel tolerance. The NMEA IsValid checks compare against "A", even though a comment already admits it is the same value as Misc.VALID.

The trouble is not a wrong result but scattered knowledge. If someone decides new shapes should use a different pen pattern, they have to find every literal 2 passed to MIFPen and MIFBrush, in this form and in the MIF code. Missing one gives shapes from different paths different styles. The five-argument Styles call is also easy to get wrong, because swapping two integers still compiles.

I want one Defaults holder with descriptive members: Symbol_Shape, Line_width, Line_color, Brush_backcolor, Symbol_Size, Pen_pattern, Brush_pattern, and the header and selection values. I also want a BUFSIZE constant for the buffer. I prefer this to giving Styles a parameterless constructor or adding a factory for the default pen and brush. Some of the defaults are used by code that does not go through Styles at all, such as the header and the selection distance. A plain set of named constants covers all of these without changing any signatures. For NMEA, Misc.VALID already exists, so those checks should use it rather than a new name.

The main risk is a silent change in behaviour. Every named value has to equal the literal it replaces: 67, 1, 0, 0xFFFFFF and 15 for the style; 2 for both patterns; 256 for the buffer; 300, tab and WindowsCyrillic for the header; and 5 for selection. The constants also have to be compile-time values, or at least be ready before the field initialisers for m_CurrentStyle and buf run. I still need to check where BUFSIZE is declared and whether anything that reads into buf assumes 256 on its own, for example a length passed to a read call. If so, that length should use BUFSIZE too. I also need to check that no other file still passes a bare 2 as a pen or brush pattern.

A test should confirm that nothing moved. A freshly built form should have a current style whose shape, width, colour, back colour and size match the old literals. A new polyline and a new polygon region should carry pen pattern 2 and brush pattern 2. A default MIFHeader should still write version 300, a tab delimiter and WindowsCyrillic. Selection should still hit an object 5 pixels away. The NMEA IsValid methods should accept "A" and reject null and every other status.